The rule that rewrites STATUS bits stores the working register into the same dynamic register slot it just read bits from. The saved value ends up in the wrong place, so the later merge of the preserved bits back into STATUS uses bad data. The emitted sequence should keep the saved bits intact so the restored STATUS is correct.

The sequence masks W with ANDIA 192, tests bit 5 of dynamic register slot 0 with BTRSC, sets a bit with IORIA 8, and then MOVWF writes W back into slot 0 as well. After that, MOVR reads STATUS (register 8). According to the comment, the step that clears with mask 55 keeps only the bits that are not merged back, and the IORAR that follows ORs the saved bits back in from slot 1. So the merge expects the computed value to be in slot 1. Nothing ever writes slot 1, and slot 0 is overwritten. The write target is simply wrong.

The fix is to make the MOVWF target ReadNewDynamicRegisters(1, instruction, registerNumber), which matches what the comment describes. I am not changing the reader to use slot 0, because slot 0 is still in use as the source for the bit test. I also need to check that slot 1 is allocated for this registerNumber by the time this rule runs. A test should check two things: the emitted MOVWF operand matches the operand the IORAR reads, and the final STATUS value has bits 2 and 1 correctly cleared and set.